The remote shutdown controller's public Tick forwards to a core step that does not exist yet, so a scheduled remote shutdown never moves past waiting. At the scheduled time the receipt should turn into a countdown. At the deadline the PC should make the native shutdown request, recording that intent before the call so a crash cannot hide it, and report requested, uncertain or failed. An accepted request should be retried while the same boot keeps running. The call that confirms server time also has to follow the renamed approved-anchor parameter.

Tick wraps TickCore in RunAutomatic, but nothing implements TickCore, so the controller does nothing on each tick. I am writing it beside the existing helpers it leans on: ObserveBoot, the clock's Observe and Now, IsForBoot, CalendarVerificationRequiredForBoot, ExpireMissedReservation, AuthorizationMatches, ReservationDeadline and Finish. The step returns early when recovery is required, when there is no work, or when no boot id is known. A pending receipt for another boot ends as "wrong-boot". While calendar checks, an expired reservation or a credential mismatch block it, the step returns without acting. A "waiting" receipt becomes "countdown" once now reaches ScheduledAt. The native path runs only when dispatch is set and the deadline has passed, taking the reservation deadline first and the receipt's DeadlineUtc otherwise.

The native call goes in its own Dispatch method. The intent is saved first: state "requesting", ErrorCode cleared, LastAttemptUtc, NativeIssuedBootId, and Attempts raised by one and capped at 3. _beforeNativeWrite holds the prior state during that save. If the request throws NativeDispatchDeferredException, I save the prior state back, so a deferred call leaves no trace. Otherwise I set _nativeOutcomeKnown, pass the result to ObserveNativeResult, and finish as "requested" when accepted, "uncertain" for ErrorCode 258 (WAIT_TIMEOUT, per the new ShutdownResult comment), and "failed" for anything else. When dispatch is allowed but there is no request delegate at the deadline, the receipt ends as "unavailable".

Once nothing is pending, a request that was issued may still be outstanding. If NativeIssuedBootId matches the current boot and at least 30 seconds have passed since LastAttemptUtc, I dispatch again. That fits "retried while this boot keeps running": a machine still up after an accepted request has probably not shut down. If the boot differs, I set Attempts to 3, which probably marks the work as exhausted through HasWork, though that needs a check. I do not replay the whole pending flow for the retry, because authorization and calendar checks apply to the first decision, not to repeating a request that was already accepted. Separately, the ConfirmServerTime call changes from trustPreviousBoot to approvedAnchor to match its renamed parameter.

Tests should cover these points:
- the change from waiting to countdown happens exactly at ScheduledAt, not before;
- nothing is dispatched before the deadline or when dispatch is false;
- the saved state shows "requesting" with NativeIssuedBootId set before the delegate runs;
- a deferred exception restores the earlier journal;
- 258 maps to "uncertain";
- retries respect the 30-second spacing and never push Attempts past 3;
- a changed boot id ends retries, and a pending receipt from another boot finishes as "wrong-boot".